The power-object style converter refers to enum member names that no longer match the names on TPowerObjectStyle for the ground and GOST styles. The converter should map those styles to the same display strings as before ("GndPower", "GOSTArrow" and so on) using the enum's current member names, so the project builds again and displayed values stay unchanged.

The converter's switch expression maps each TPowerObjectStyle value to a short display string and falls back to value.ToString(). The arrow, bar and wave cases already use names like ePowerArrow. The ground and GOST cases use an older naming with an "ePowerObject" prefix, for example ePowerObjectGndPower and ePowerObjectGOSTArrow. The enum now uses ePowerGnd… for the ground styles and an eGOSTPower… prefix for the GOST styles, so these case labels no longer resolve. I rename only the case labels. The output strings stay exactly as they are, because anything that reads or stores these strings depends on them. I could let those cases fall through to ToString(), but that would leak the new enum names ("eGOSTPowerArrow") into the displayed values, so explicit mapping is still needed.

Other code that switches on or compares against the old member names probably needs the same rename, and I still need to look for it across the project. A test should pin every enum member to its expected string. The four GOST styles matter most, because their new names reorder the words. The test should also check that an unmapped value falls back to ToString().